In GUIDragger, the drag-bounds helper sits loose between the Update section and the Input section, outside any region. That makes it easy to miss when folding or scanning the class. It should be grouped with the other setup code so the file's region layout stays consistent and easy to navigate.

GetDragBounds works out how far the dragee can travel inside its container. It takes the container's screenBounds width and height and subtracts the dragee's width and height, giving the slack on each axis as a Vector2. The method is fine as it is. The problem is where it lives: it floats after the #endregion that closes the Update block and before #region Input. Collapsing regions in an editor therefore leaves it exposed, and it looks like an afterthought.

I'm moving it, unchanged, to the end of the region that holds the initialisation code, just after the method that sets _initialised. I could open a new region just for it, but one small helper doesn't justify that. It depends only on _container and _dragee. It isn't really per-frame logic, so it doesn't fit Update, and it isn't input handling either, so the initialisation region is the best fit. Callers are unaffected because nothing about the signature or body changes. Behaviour is identical, so no new test is needed beyond checking that the class still compiles and dragging behaves the same.